On the Android shop app, opening the weekly specials or a customer's favorites leaves the user stuck. Neither the hardware Back key nor the on-screen Back button returns to the catalog's category view. Both pages should step back to the Dairy category like any other catalog level.

Today GetSpecials and GetFavorites clear the special/favorite parameters, add a filter parameter (Value1 1 or 2) and call UpdateData. They never push anything onto _selectedItems. Back probably pops that breadcrumb stack, so with no entry for these pages there is nothing to leave. A slide's "specials" link already records a breadcrumb. Rather than special-casing Back, I give both pages a SelectedCategoryItem of Type Filter, with values "1" and "2" and the texts "Specials" and "Favorites". That keeps one navigation path. The activity's specials and favorites handlers also need to call UpdateBottomButtons(0), so the bottom buttons are left to these pages' own buttons. I should confirm that ClearSpecialsAndFavoritesParams handles a leftover breadcrumb when switching straight from one page to the other.

I'll add two tests. The first taps btnSpecials and checks that the grid holds Chocolate Babka but not Challah, then presses the back key and expects txtCategoryName to read "Dairy". The second, signed in as a customer, opens favorites and checks for Whole Milk Gallon but not Almond Milk. It then taps btnBack and expects Dairy again.